The wall-flush check fires its four corner probes with a cast length taken from W rather than the 0.6 m its comment describes. Whether a flush wall is accepted therefore depends on an unrelated value. The probes should use the documented 0.3 m offset and 0.6 m reach.

Each of the four corner probes starts 0.3 m out along the wall normal n, offset sideways by ±0.34 and vertically by ±0.44. It casts back along -n, and the point is rejected if the hit distance is more than 0.04 from 0.3. A corner's normal must also agree with the centre's to within the 0.94 threshold. The cast's maximum distance is W. W probably means a width or similar, not this probe geometry. If W is under about 0.26 m, a flush wall can never be reached, so every placement fails. If W is 0.3 m or more, the result still holds, but the reach silently follows whatever W is tuned to.

I'll give the cast an explicit 0.6f so the reach matches the comment: twice the start offset, enough to reach the wall and some way past it. I won't derive it from W or some other constant, since that would keep the coupling. The 0.04 tolerance and the normal check stay as they are. A test should pin three cases: a flat wall passes, a wall recessed more than 0.04 m at one corner fails, and no wall fails.